When a module is duplicated, the channel copies come out only half set up. Asking a copied channel for its attributes fails because it has no parent module. Its header is also never read from the copied file, so later operations on the copy, such as moving T0, do not work on it the way they work on ordinary channels. Copied channels should behave like ones loaded from XML.

The copy constructor Channel(Channel c, int fileNumber) works out the new file name by replacing the number in the second-to-last dot-separated part with fileNumber. It then copies the file with File.Copy and copies fields such as ChannelType and Number from the source. It never assigns _parentModule, which only the XML constructor sets. So GetField for Fields.ParentModuleSerialNumber dereferences null on a copy. It also never reads ChannelHeader from the new file, so anything that needs the header of the copy has nothing to use.

I'll make the constructor take the module the copy is added to and assign _parentModule from it. Looking the module up later would be more fragile. The only caller, the module-duplication code, already has newMod in hand, so that call site has to pass it. Once the file is copied, I'll open the copy, build ChannelHeader from a stream and a BinaryReader, and dispose the stream. A test should duplicate a module and set T0 at a time. It should then check that the first attribute of a copied channel is the new module's serial, and that the copied file's trigger sample number was rewritten.